The export converters no longer compile. The shared enums they rely on have been renamed to PascalCase: GateEventType.CROSSING is now Crossing, and the old DataType members are now Position, Amplitude and SampleData. The position converter needs to build against the renamed members again and keep its existing behaviour.

This position converter does two things. In GetPosition it picks AbsolutePositionCrossing when the gate's event type is crossing, and AbsolutePositionPeak for any other type. Its validation throws if the second-to-distance converter is null, and throws if the gate's DataType is not the time-position type. The enum members these checks use are GateEventType.CROSSING and DataType.TIME_POSITION. The DataType member has been renamed to Position, and the crossing member is now Crossing.

I'm mapping each old member directly onto its new name, so the logic stays the same. The thickness converter and the amplitude converter need the same renaming, along with IFile's default open argument. The exception message still reports _gate.EventType where it should report the data type. I'll probably fix that separately rather than mix it into this rename. A test should check that a crossing gate returns the crossing position, that a peak gate returns the peak position, and that a non-Position data type throws.